Several catch blocks in the Velmeza forms still call ProjectData.SetProjectError and ProjectData.ClearProjectError from Microsoft.VisualBasic.CompilerServices. These calls are VB runtime plumbing with no purpose in C#. They clutter the error handling and tie the code to a compiler-services namespace. The code should drop them, while user-visible behaviour stays exactly the same.

Each of these catch blocks binds the exception, passes it to ProjectData.SetProjectError, and later calls ClearProjectError. In the save path, a MsgBox reporting the Wasu1.csv save failure sits between the two calls. The read path works the same way, reports the Wasu1.csv load failure and then returns. The wrapper around read() calls only the two ProjectData methods, so it swallows the exception. Setting and then clearing the project error leaves no state anyone reads, so the calls do nothing useful. I am replacing each catch with a plain catch (Exception) that no longer names the variable. Each MsgBox stays, and so does the early return after a failed load. Swallowing exceptions is not ideal, but changing that is out of scope here.

Once nothing in this file references CompilerServices, I can drop that using directive. Microsoft.VisualBasic has to stay, because Interaction.MsgBox and MsgBoxStyle still need it. The other form has the same pattern around the tomorrow-date text, so I am clearing it there as well. That file's CompilerServices using probably needs a check. A test should confirm that a failed save and a failed load still show the same message, and that the load path still returns early.